The client-side check that blocks expanding the character box uses hard-coded numbers, 5 per expansion and a cap of 500. If the expansion size or the box limit changes, the client falls out of sync with the rest of the app. It should use the app-wide values instead.

Before the box-expansion request goes out, the handler runs CheckDiamond. It then refuses if UserInfo.MaxCharacterCount plus 5 is greater than 500, and shows the "キャラクターBOX最大" notice. The increment and the ceiling are bare literals here. The comment next to them gives the same example: 500 would become 505 and is refused. Anyone changing the per-purchase amount or the limit elsewhere could easily miss this spot. The client would then refuse, or allow, a request inconsistent with what the server enforces. I'm replacing the literals with AppCode.ExtendBoxNum and AppCode.MaxCharacterCount, because AppCode probably already holds the shared tuning values. Adding a local constant would only duplicate them.

The comparison stays a strict greater-than, so reaching the cap exactly is still allowed. I still need to confirm that the two AppCode values equal 5 and 500 today, so behaviour does not change. A test should pin down three cases: a current count at the limit minus the increment passes, one more than that is refused, and the comment still matches the values.